The MenuTutorialCheck graph's partial class carries its own declarations of the Books, GhostImage and volume parameter fields (instances 58, 96 and 43). Each member should be declared exactly once across the class's parts, so that the graph builds cleanly and its code binds to one field per name.

At the end of the MenuTutorialCheck partial class, after the ESHelperObj property pair, there is a block of three private GameObject fields initialised to null. Its comment says they are declared there because no other file declared them. That no longer seems to hold. The class is partial, and another part probably now declares property_Books_Detox_ScriptEditor_Parameter_Instance_58 and the other two. That gives duplicate member definitions, which is a compile error. Another graph has a matching block of Named instance fields that goes away in the same way, which fits this reading.

I will delete the whole block, comment included. I will not rename or keep one copy here, because the graph's own relay code should bind to the single declaration that lives with its other parameter fields. I still need to find those other declarations, confirm they exist, and check their types and initial values, since this copy defaulted to null. A build of the project is the real test. It should compile with no duplicate-member errors, and references to instances 58, 96 and 43 should resolve to one field each.